The game's test scripting commands currently let a test call or set members that only a finished purchase should reach, such as the free-mode purchase panel's success handler, the lock's unlock, or the mode's star-unlock flag. A test could then reach purchased states that no player can reach. Such attempts should be refused with an error, and the offers test should prove that refusal.

Right now the Member helper in Commands only splits "Type.member" and resolves the component. So "call FreeModePopPanel FreeModePopPanel.BuySucceeded", "call FreeModeButton FreeModeLockInfo.UnlockMode" and "set ModeInfoSington ModeInfo.useStarUnlock true" would all go through. The free-roam tests already reach free mode by buying it in the Garage, as a player does, and the harness should hold every test to that path. I'll refuse any member ending in ".BuySucceeded", plus FreeModeLockInfo.UnlockMode and ModeInfo.useStarUnlock, inside Member itself, because both call and set go through it. A per-command check would be easy to miss in one of them. The refusal is an ArgumentException saying the member is reached through a completed purchase alone.

In the offers test I'll put those three commands into the existing run, between closing the purchase panel and clicking FreeModeButton. The test then counts exactly three "error: " occurrences in the output. The existing checks still have to hold: the refused purchase message, the ByDollar analytics line, the panel showing again, and the scene staying in Garage. Together they show the mode stayed locked. I'll also reword the header comment to describe what the file covers in place of issue numbers.